The manual control screen no longer builds against the current shared device-data and communication library. The code that shows the external trigger coupling mode in the port-link selection box, and the code that opens an application session before setting the transmitter low level, both use types from the library's earlier shape. I want this screen to compile again and to behave exactly as before. Every coupling mode and parameter should select the same list index as today, on both device variants, and sessions should still open without retries. Other callers of the library are being updated in the same effort.

When the manual control screen refreshes the port-link box, it reads `cProbitFramework.cProbitDeviceData.external_trigger_coupling_mode` and switches on it. Each case label is an `eExternalTriggerCouplingMode` value cast to `ushort`. On the first variant, NONE selects index 0 and DUT_POWER_CONNECT selects index 7. DIGITAL_SWITCH uses the coupling parameter, and only parameters 0..5 map to "Digital switch 1..6". On the Lab2 variant, NONE selects 0 and DUT_POWER_CONNECT selects 5. DIGITAL_SWITCH accepts parameters 0..3, and SUPPLY_ADVANCED_MEASUREMENT accepts 0..1, with 0 giving index 6. Elsewhere in the file, the transmitter low-level path calls `OpenNewApplicationSession` with `cApplicationSession.eSessionRetries.NO_RETRY`.

The build break probably comes from two changes in the library. First, the coupling-mode field now seems to be a `byte`. A C# case label has to be a constant that converts implicitly to the type of the switch expression. A `ushort` constant does not convert implicitly to `byte`, so every one of these labels fails. Second, `eSessionRetries` no longer appears to be nested inside `cApplicationSession` and is now a standalone type, so the qualified name no longer resolves. In the same effort, other callers move from `clear_monitor:` to `stop:` on the monitor getters, pass an extra argument to the progress window's `Read`, and receive default values on a couple of private helpers. Those changes are adaptation to the new library and do not change behaviour.

The smallest fix is to cast each case label to `byte`, which matches the field's new type. I could instead cast the switch expression to `ushort` and leave the labels alone. That would compile, but it would hide the real type of the field and leave these two switches inconsistent with the device data. Switching directly on the enum type would read more cleanly. However, that means casting the field to the enum, which is a larger edit than this port needs. For the session call, I simply drop the outer class qualifier and refer to `eSessionRetries.NO_RETRY` directly. I should confirm that the namespace already imported here contains that type, and otherwise add the using directive.

The main edge case is range. Narrowing only the label constants is safe if every coupling-mode value fits in a byte, and I expect they do, but I will check the enum's declared values. The parameter checks compare against 0 and small upper bounds and are left as they are. The index mappings, the fall-through to -1 for out-of-range parameters, and the `break` structure all stay untouched. That way the only difference is the type the labels are compared at. I also still need to check any other place in the project that switches on or compares this field, in case it uses the same `ushort` pattern.

A test should drive each coupling mode through both device variants and assert the selected index. On the first variant, DUT_POWER_CONNECT should give 7, and DIGITAL_SWITCH parameter 2 should give 3. On Lab2, DUT_POWER_CONNECT should give 5, and SUPPLY_ADVANCED_MEASUREMENT parameter 0 should give 6. A parameter just past each upper bound should leave the box unselected. A second check should confirm that setting a low level opens the session with NO_RETRY before `SetTransmitterLowLevel` is called.